The cash desk cannot be closed from the point of sale. The screens for cash put in or taken out, for counting the bills and coins in the drawer, and for closing the session are still empty shells. A cashier cannot record a withdrawal, enter the count, or see how the expected cash compares with what is in the drawer. They also cannot close the session and get the closing report (013). These screens should work end to end, so that a day's session can be squared and closed. A test should pin that flow down.

Today the movements, cash-count and close forms hold only the members their callers use. Nothing computes or saves a session's totals. Nothing stops a session from being closed twice. Report 013 never gets its data. I am filling these forms in: FrmMovimientosCaja writes entries and withdrawals against the open session, FrmIgresoefectivo saves the bill and coin count, and FrmCerrarCaja computes and saves the close. The suite then needs a test that drives the whole path the way a cashier would, rather than checking each form's SQL on its own.

The test uses the existing helpers. It builds a BaseDemo and a Dialogos, points the receipt printer at a spool folder with Impresora, then opens the sale form with Abrir, adds one line of item 0101001 and pays. Next it opens FrmMovimientosCaja and records concept 2 for 2000. The type combo defaults to the second entry, so this should be a withdrawal. In FrmIgresoefectivo it fills the bill and coin grid by value: two of 20000, one of 10000, one of 5000, two of 2000, one 500 and three 100. That comes to 59800. It asserts that Grabar returns session 2, which is the open one in the demo data. It then opens FrmCerrarCaja with Tag 0, so the form picks up this desk's open session rather than one chosen from the grid, and calls Cerrar.

The assertions read pvtMovCajaEnc for correlativo 2 as one joined string. They expect estado 1, total sales 17850, withdrawals 2000, efectivocaja 59900, efectivo 59800 and a difference of -100. The difference is the counted cash minus the expected cash. The split of 11900 cash and 5950 debit card probably reflects payments already in the demo session plus this sale. The expected 59900 then implies an opening amount in the demo data, which I should confirm.

For the report, I find the open FrmVisorStimulsoft among the open forms. I collect the text of every StiText on its rendered pages, join them with "|", and check for fragments that would break if the layout or data binding drifted. Those fragments are the title, the payment-form lines, the withdrawal, both cash totals and a 20000 bill line. The amounts use a comma decimal separator, so the test assumes the Spanish culture the other tests probably run under. Finally, a second Cerrar must return False, because the button is only enabled while estado is 0.